The persona-conflict test, like the other social tests, builds its services by hand through SocialJobContext over a throwaway temp directory. That does not match how the game really starts. It wires up an isolated slice of the container, leaves the app's startup flow unexercised, and needs manual Directory.Delete cleanup that never runs if an assertion fails first. The test should run against the whole application as it boots for real. It should wait until a screen is actually showing before resolving conflicts, and it should clean up reliably whatever the outcome, while checking the same Swrve and restart behaviour.

Right now the test makes a GUID-named folder under Path.GetTempPath(), calls SocialJobContext.Create on it, and pulls IdentityProvider, IdentityConflictResolver and IdentityConflictManager out of that context. It initialises Swrve with the current identity and checks two cases. Keeping the current persona leaves keep.Chosen equal to current and "ApplicationRoot" still present. Choosing "other-persona" leaves no pending conflict, Swrve no longer initialised, and "ApplicationRoot" gone. Cleanup is a Directory.Delete on the last line, so a failing assertion anywhere earlier leaves the folder behind.

The deeper trouble is that the hand-assembled context only approximates startup. The other social tests (push, Swrve campaigns, user sync, user rules) are moving to an AppHost from BravoNor.Common that boots the real application. I want this test on the same footing so the conflict flow runs against the services the game really constructs. I'll wrap the body in `using (var app = new AppHost())` so disposal handles teardown and the manual delete goes away, along with the System.IO import. The identity and conflict services now come from app.Get.

An edge case matters here. With a real boot, resolving a conflict before startup settles could race the boot sequence. The restart path in particular could collide with an app still being built. So I'll first assert app.RunUntil(() => app.Get<ScreenLoader>().GetTopScreen() != null), the same readiness gate the sibling tests use. The GameObject.Find("ApplicationRoot") checks probably depend on the real root existing, which makes a full boot the more honest setup anyway. The "stranger" id still has to throw, and EngineLoop.RunFrame is still needed after each resolution so the restart can take effect.

The assertions stay as they are; only the environment changes. The test should still pin down four things. Keeping the current persona is recorded as chosen and does not tear down the root. An unknown id throws. Choosing the other persona clears the conflict and ends the Swrve session. And that choice removes "ApplicationRoot", which shows the restart actually began.